The fish hint arrow does not work for the second character. When a fish item spawns (its tag is set to "fish1") and the player has not yet seen the fish hint, the arrow is supposed to appear and animate to show where the fish goes. Right now the code looks for an arrow object that the scene probably does not have, so the hint never shows and an error is likely raised at runtime. The hint should appear correctly in every spawn path of every second-character level script. The saved "seen" flag and the animation played should stay the same.

In Character2Move2, each spawn routine picks a random item and sets its tag. When it assigns "fish1" to Temp, Temp2 or Temp3, it checks PlayerPrefs.GetInt("ArrowFish2") == 0. If that is true, it calls GameObject.Find("ArrowFish2") twice. The first call plays the "ArrowFish2" state on the found object's Animator, and the second enables that Animator. This happens in several places in the class: in the pop22, pop23 and pop24 branches, spread across what look like one-, two- and three-item spawn paths.

The problem is the object name. GameObject.Find returns null when no active object has that name. Then GetComponent on null throws, so the hint never plays and the rest of that spawn branch stops. The arrow object in the scene is probably named "ArrowFish1". The Animator on it probably still has a state called "ArrowFish2". So I change only the lookup name. The state name passed to Play stays as it is, and so does the PlayerPrefs key. That key holds the player's saved "hint already seen" state, and renaming it would show the hint again to players who already dismissed it.

I could rename the scene object back to "ArrowFish2" instead. But the arrow probably serves as the shared fish hint for more than one character, and other code may find it as "ArrowFish1". Renaming it could break lookups I have not checked. I could also cache a serialized reference to the Animator or add a null check. Either would be tidier, but both go beyond a naming fix, and a null check would only hide the missing hint instead of showing it. The smallest change that matches the scene is to point every lookup at "ArrowFish1".

Some edge cases apply. GameObject.Find does not see inactive objects, so the arrow has to be active with its Animator disabled. That seems to be the setup, since the code enables the Animator after finding it. If the Animator on "ArrowFish1" has no "ArrowFish2" state, Play logs a warning and nothing animates, so I need to confirm the controller. Also, nothing in these branches sets the "ArrowFish2" pref, so something else probably marks the hint as seen. I should check that it still affects the right object.

The same pattern is repeated in the sibling classes Character2Move1, Character2Move3, Character2Move4, Character2Move5 and Character2Move6. Every place that finds "ArrowFish2" for the fish hint has to change in the same way, or the bug stays in some levels. I also need to search the rest of the project for other Find("ArrowFish2") calls, for example code that hides the arrow once the player acts on it. If that code still uses the old name, the arrow might appear but never go away.

A test should load a scene that uses one of these scripts and set the "ArrowFish2" pref to 0. It then forces the random pick onto the fish value and checks that "ArrowFish1" is found, its Animator becomes enabled and is in the "ArrowFish2" state, and no exception is thrown. A second case sets the pref to a non-zero value and checks that the Animator stays disabled. Running this across the one-, two- and three-item spawn paths covers every branch I touch.